The resource status enum members used in this project (Ok, Warning, Error, Unavailable) no longer match the shared ResourceStatusCodeDto, which now spells its members in upper case. Every workflow, workflow-run and controller status assignment has to use the new member names so the agent builds again against the updated library. The status behaviour must stay exactly as it is.

In DbWorkflow, both status methods pick a ResourceStatusCodeDto member. If InternalStatus is ActiveInConfig, the result is Unavailable with the "Logic App does not exist anymore" text. In the first method, a State matching "Enabled" case-insensitively gives Ok, and anything else gives Error. In the second method, the start is Ok, and a dbWorkflowCount with Count above zero turns it into Error with "Failed runs exist". The cause is purely on the library side: the enum now calls its members OK, WARNING, ERROR and UNAVAILABLE. So I rename each reference and touch nothing else. I don't want an alias layer or local constants that keep the old names alive. That would hide the mismatch and leave two spellings in the code.

The same rename has to reach WorkflowStatusEvaluator, DbWorkflowRun and SourceController. The evaluator needs special care because it has an ordered comparison, statusCode >= ERROR, which decides whether an error state is held before the threshold rules run. That check assumes the new members keep the same underlying numeric order, so I still need to confirm that in the library. Other files probably change along with the namespace move from VALRITO to Gallerel. Tests should pin each branch: ActiveInConfig gives UNAVAILABLE, "enabled" in any case gives OK, "Disabled" gives ERROR with the state as the text, and a failed-run count above zero gives ERROR.